In the internal case client, both CreateCaseAsync overloads store the regional call's result in a local named createCaseAsync. That name reads like a method or a pending task, but the value is the already-awaited CreatedCase that gets wrapped in a RegionalResult. Readers have to stop and check what it holds. The local should be named after what it contains so the code reads clearly. Behaviour, signatures and the returned result stay exactly as they are.

Each CreateCaseAsync overload looks up the origin and region through _caseOriginCreator, then asks _regionalClientFactory for a client for that RegionId. It awaits CasesInternal.CreateCaseAsync and assigns the awaited value to a local called createCaseAsync. That local is passed straight into new RegionalResult<CreatedCase> together with originAndRegion.RegionId. The problem is only naming. The identifier copies the method it came from, so it looks like a delegate or an un-awaited Task when it is actually a CreatedCase. Renaming it to createdCase in both overloads says what the value is.

I am not extracting a helper or inlining the call into the return expression, even though the two overloads share the same create-and-wrap shape. The second overload converts attachments with ToKeyValuePairs only after the origin lookup, and its comment depends on that ordering. The first overload's comment explains where the region id comes from. Both read best with a named local left in place. The work is therefore a pure local rename with no change to order, arguments or cancellation handling. The elsewhere collapse of a needless urlCache local in GetAllUrls is the same kind of tidy-up. There is no new behaviour to test, so the existing tests for these overloads should pass as they are. It is still worth confirming they check that the returned RegionalResult carries the origin's RegionId and the created case.